The tutorial-acceptance registry helpers open HKCU registry keys and never close them, so every check or acceptance leaves a handle open until finalization. Both reading the acceptance status and recording acceptance should release their registry handles promptly, with the stored behaviour left unchanged.

In AcceptTutorial, the code first calls OpenSubKey on the subkey and assigns the result to key. It then overwrites key with the result of CreateSubKey, so the first handle is dropped without being closed. The handle from CreateSubKey is never closed either. GetTutorialAcceptanceStatus opens the key, reads the value and returns, and it also leaves the handle to the garbage collector. The values written and read stay as they are: 1 is stored, and only 1 counts as accepted. Handle lifetime is the only thing that changes.

The OpenSubKey result can be null when the key is missing, so it needs a null-conditional dispose before the variable is reassigned. The CreateSubKey result gets a plain Dispose once SetValue finishes. In the status method, a using declaration fits, because a null key is fine for using. The sibling AcceptTutorial in the Views class should get the same treatment. A test should confirm that acceptance round-trips with a missing key, an existing key, and a missing value.